Right-clicking a building opens its alternate window only if the mouse moved less than 5 pixels between press and release. That cutoff is hard-coded, so it cannot be adjusted for different screens or user preferences. The drag tolerance should be configurable rather than fixed.

Right now the release handler compares the distance from _rightClickOrigin to the current mouse position against a literal 5f. It opens BuildingUIManager's alternate window for BuildingUnderCursor only when the distance is strictly below that value and a building is under the cursor. The comment above spells out the behaviour: a 3-pixel release opens the window and a 12-pixel drag does not. Because the limit is a bare literal, the click-versus-drag distinction cannot be tuned. On high-DPI displays, or for users with shaky input, 5 pixels is probably too strict.

I'll replace the literal with a RightClickThreshold value and keep the strict less-than and the same null checks. It needs a definition elsewhere, probably a serialized field or settings-backed property that defaults to 5 so current behaviour holds. The comment's example numbers still assume 5 and should mention that it is the default. Tests should pin down that a release just under the threshold opens the window and that one at or beyond it does not, including with a non-default threshold.